The airboat does not report its propeller spool. The vehicle's motor-torque readout shows the raw throttle clamped to -1..1, and the status line printed for a boat never includes the "prop" value, because the check asks for a motor boat kind that the shipped boats (airboat and rowboat) do not use. The airboat should report its spool in both places, and the rowboat should keep reporting the clamped throttle.

Right now the per-step drive code in EntityVBoat sets vehicle.CurrentMotorTorquePercent to State.Spool only when Spec.Kind is BoatKind.MotorBoat, and uses Mathf.Clamp(input.Throttle, -1f, 1f) otherwise. The one-line status text adds ", prop" and the spool only under the same condition. The kinds this mod actually has are Airboat and Rowboat, matching vehicleBoatsAirboat and vehicleBoatsRowboat, and the airboat is the one with a propeller. So the fix is to key both checks on BoatKind.Airboat and update the comment to match. The BoatKind declaration in Boats.Core is also going away, so I still need to check that the name resolves to a single enum that has Airboat. I am keeping both checks on the same kind so the readout and the status line cannot disagree.

While in this file I am also adding a small helper that tests whether a command name, held as a ReadOnlySpan<char>, matches a command id. It uses SequenceEqual, so the match is exact and case-sensitive and needs no new string. Its callers in the command handling still need wiring up. Tests should pin down three things. After some steps with throttle held, an airboat's CurrentMotorTorquePercent equals its Spool. A rowboat's equals the clamped throttle, including an input outside -1..1. The status line from "boats get" contains ", prop " for an airboat and not for a rowboat.